The routine that draws the mark line for an open leaf keeps track of the two vertices farthest from the hinge midpoint. Its locals are named `one`, `two`, `oneMax` and `twoMin`. `twoMin` actually holds the second-largest distance, not a minimum, so the names hide what the loop is doing and make it easy to break. The code should read clearly, and the drawn line and its selection behaviour must stay exactly as they are.

Right now the code takes the midpoint of `hingeAxis` and collects the endpoints of every edge adjacent to `openLeaf`. It then loops over them, measuring the distance from the rounded midpoint to each rounded point. When a distance beats `oneMax`, the old best drops into second place. Otherwise, if the distance beats `twoMin` and the point is not within 1 of `one` by `EpsilonEquals`, it becomes the new second. The result feeds a three-point `PolylineCurve` through `one`, the midpoint and `two`. The names are the whole problem. `twoMin` sounds like a minimum but holds the runner-up distance. `one` and `two` say nothing about ranking. The comment above already explains the idea as "the two largest distances", so names like `farthest`, `secondFarthest`, `farthestDistance` and `secondDistance` line the code up with that explanation.

I'm only renaming and not restructuring, for example by sorting the points or switching to LINQ. Sorting would change how ties and the 1-unit duplicate skip interact. The duplicate check only applies in the second branch, and it compares against the current farthest point at that moment. Keeping the loop intact preserves those quirks exactly. All names are locals, so nothing outside this method should need updating. A test over a rectangular face should confirm the polyline still runs from one far corner through the hinge midpoint to the other far corner, with the same point order as before.